The grid exports to Excel rely on what DataGridView's own clipboard copy produces. On Mono that text includes hidden columns and leaves check boxes empty, so the columns in the workbook shift and don't match their headers. The exports should paste only the visible columns, in display order, headers first when the grid asks for them, with check boxes shown as True or False. This should behave the same on .NET and Mono so the workbooks can be checked cell by cell.

Today the export code, for example in FArmadoDeCursos, sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText, calls SelectAll and hands GetClipboardContent() to the clipboard before pasting into Excel. Under Mono that copy includes hidden columns, and check box cells come out blank. The exported rows then drift out of line with the headers that some exports write, and tests can only look for loose substrings. I'll write the text myself instead, as a shared helper in this module that returns a string. It takes the selected cells of visible columns only. Columns are ordered by DisplayIndex and rows by Index. Each cell is its FormattedValue with &"" so Nothing becomes empty, fields are joined with tabs and rows with CRLF, and there is a trailing CRLF the way .NET's text has.

The header row goes first only under EnableAlwaysIncludeHeaderText. Other modes would need a closer look, but these callers only use that one. One open point is whether a check box's FormattedValue really gives "True" or "False". The callers pass this string to SetDataObject in place of the DataObject. The tests should then compare exact cells, including the True/False columns and the empty cells after the last visible column.